A CheckList that is given its size before its ItemHeight, as DownloadForm's designer code does, and is shown while still empty, draws its rows in the wrong place once items are added. After a layout refresh, the first row should appear at the top, as it does for lists set up in the other order.

Today `itemHeight` starts at -1. A comment in the ItemHeight setter says the height must be positive before any resize because OnResize also divides by it. Setting Bounds first therefore runs that division with -1 and stores a negative `viewableItemCount`. The layout refresh then sets `vs.Maximum = items.Count - 1`, which is -1 for an empty list. Pushing Maximum down to -1 also pulls the scrollbar's Minimum and Value to -1, and nothing restores them. So once an item is added, the top-row index is probably still -1 and the row is drawn offset from the top.

I will fix both causes. `itemHeight` will start at 1, so an early resize gives a sensible count. The Maximum will be clamped with `Math.Max(items.Count - 1, 0)`. I could instead guard OnResize against a non-positive height, but a positive default is simpler. The clamp also covers any empty list, not just this ordering. The stale comment about ItemHeight needing to be positive goes away. The test sets Bounds before ItemHeight, shows the list, and draws it while it is empty. It then adds one item, refreshes the layout, and checks that the row's bottom line is at y 39 and that y 79 is background.